The stage jackpot panel still finds a stage's jackpots through the game-wide jackpots collection, looked up by stage key. It also takes the older game-config and card-data types. The rest of the game now passes the BingoPop-specific config and card data, BPGameLogicConfig and BPCardData, and each stage owns its own jackpots. Because of this mismatch the panel cannot be driven by the current gameplay code. The panel should show timers for the jackpots of the stage being entered, taken from that stage itself. It should also accept the config and card data that gameplay now provides, so jackpot timers and flashes keep working.

Today Initialize(stageRef, gameConfig) reads BingoPop.Get().jackpots. If that is non-null and the game is not resumed, it asks for GetAllJackpotsByStageKey(stageRef) and instantiates a timer view per jackpot under m_jackpotTimersParent. TryFlashJackpot and the waitForJackpotAnimation coroutine take CardData. The config field and parameter are GameLogicConfig. Callers now hand over BPGameLogicConfig and BPCardData, so these signatures need to change to those types. The fields the panel reads are isResumedGame, m_isJackpotCard, GetBingoCount() and m_jackpotBingoShown. They probably exist on the BP types as well, but I need to check that.

For the lookup, I'll get the stage with BingoPop.Get().stages.GetStage(stageRef) and use stage.GetAllJackpots(). I could keep the global collection and only change types, but jackpots now belong to the stage, and going through the stage keeps one source of truth. The null guard moves from the jackpots collection to the stage. An unknown stageRef then creates no timers instead of throwing. The resumed-game rule stays the same: when gameConfig is non-null and isResumedGame is true, no new timers are made and the existing views are reused. A null config still counts as a fresh game. The offline icon is still set before the first network check, and flashIndex is still reset.

Callers of Initialize and TryFlashJackpot need a look so they pass the new types. Any remaining users of the global lookup by stage key should be checked too. A test should pin down a few things. Entering a stage creates one timer per jackpot that the stage reports. A resumed config creates none. An unknown stage reference creates none and does not throw. A flash starts only for a jackpot card at four bingos while the panel is active. The test can build on the shared game start-up that the other test classes now use.